Two problems with the free-space threshold slider. When it sits exactly at the minimum allowed free space, pressing the Right arrow does nothing, so keyboard users cannot raise the threshold from there. Also, reading the threshold percentage can return a stale number that differs from what the slider now shows. Right should step up from the minimum, and the reported threshold should match the slider.

In SliderFreeSpace_PreviewKeyDown, both Left and Right go through the same guard. After the too-low-space branch, any value at or below ViewModel.MinFreeSpaceFromAvailablePercent calls SetMinimumThresholdSizeMb and marks the event handled. At exactly the minimum, Right is therefore swallowed and the value snaps back to where it already is, so the slider never steps up. I don't want to narrow the check to "below" for both keys, because Left at the minimum would then let the slider's own step push the value under the minimum. So I snap when the value is strictly below the minimum for either key, and also at the minimum for Left only. Right at the minimum then falls through to the slider's normal step. The too-low-space branch before it is left as it is. The comment needs updating to match.

The threshold getter writes the dependency property value into SliderFreeSpace, calls ActualizeSliderRelatedProperties, and then returns _thresholdPercent. That field never gets the slider's value there, so the getter can return an old number, or one the slider has since clamped to its 0..100 range. I'll assign _thresholdPercent from SliderFreeSpace.Value before returning. Whether ActualizeSliderRelatedProperties already touches that field still needs a look.

Tests should check that Right at the minimum is not handled and the value increases. Left at the minimum and either key below it should snap to the minimum. The getter should return the clamped slider value.